In the sandbox builder, demolishing a shop and playing on to the next day leaves a save that still holds that shop type's tastes. Continuing the sandbox from that save must load cleanly into the intro with the remaining buildings. Separately, a sandbox save must not make the main menu treat it as a mission save: Play should still show.

The demolition test already checks that the window closes and that the building at index 4 keeps the shop's position. What I need to confirm is what the save holds after the next day. It probably keeps per-shop-type tastes even for a type with no building left, and continuing probably trips over that entry. I'd rather make loading tolerate such leftover tastes than strip them when demolishing, because saves written before any fix already contain them. I still need to check where tastes are read back and whether anything else assumes a live building of each type.

The test should run a day after demolition, restart, and continue through the sandbox panel's continue button. It then asserts five buildings and GameState Intro. In the menu test, going back to the menu from a sandbox run must still show "OnContinueButtonClicked: Play". That means the save-type check needs a look as well.